Exported unique-value polygon renderers come out wrong in three ways. When the unique-value renderer has an "other" or unclassified class, exact-value rows and their polygon symbol rows drift out of step, so later classes get the wrong symbol or parent. The string rating field gets its attribute header prefix applied again even when it already has one, producing a doubled prefix. Fill and boundary transparency read from the renderer never reach the output symbol. Exports should keep classes and symbols aligned, prefix the string field once, and respect transparency, as the sibling renderer code is also expected to.

In the unique-value branch, `cntNotUnclass` is meant to index the EXACT rows and the SIMPLEPOLYGONSYMBOL_EXACT rows together. Right now it is incremented after the inner block that adds the EXACT row and its symbol row and links them with `SetParentRow`. That places the increment where it runs for every value that opens a class, and the existing comment says the "other" class is included. If the "other" class does not add an EXACT row, the counter moves past a row that was never created. Every later class then calls `SetParentRow` against `EXACT[cntNotUnclass]` at the wrong position, or at one past the end. The fix is to increment only inside the block that actually adds the rows, so the counter always equals the number of ordinary rows written. I will reword the comment to say it counts ordinary classes only. Values that extend a previous class, handled in the else branch, should still not touch the counter, and I need to confirm that branch does not rely on the old count.

In the XML post-processing, `MAPUNITRATINGSTRING` is replaced everywhere with `attributeHeader` in front of it. If the text already contains "H.MAPUNITRATINGSTRING", the result is "H.H.MAPUNITRATINGSTRING". The numeric field right below already avoids this by replacing only when the quoted bare name `"MAPUNITRATINGNUMERIC"` is found at an `IndexOf` greater than 1. I will guard the string field the same way rather than invent a different rule, such as a regex with a negative lookbehind. Keeping the two fields consistent is easier to reason about, and the sibling renderer class uses the same guard. One edge case: if both a bare quoted occurrence and an already-prefixed one exist, the unconditional `Replace` inside the guard still double-prefixes the second. This guard does not cover that mix, so it is worth noting. The guard also skips a match at index 0 or 1, the same as the numeric one.

For transparency, the code sets `simpleFillSymbol.Color.Transparency` and `simpleFillSymbol.Outline.Color.Transparency`. The symbol's Color and Outline properties probably hand back copies, so writing Transparency through them changes a temporary and the symbol keeps its opaque color. I will set Transparency on the local `simpleFillColor` and `simpleOutlineColor` objects instead. I still need to check that those locals are assigned to the fill symbol and its outline after the switch finishes. If the assignment happens earlier, the new value would be lost again. The rule itself stays the same: exactly 1.0 gives 255, and anything else, such as 0.5, gives 0.

The other renderer class has the same two defects, the unguarded string replacement and the outline transparency write through `simpleFillSymbol.Outline.Color`. Both need the matching treatment so the two code paths agree.

Tests should cover a unique-value renderer with an "other" class placed before ordinary classes, and check that each SIMPLEPOLYGONSYMBOL_EXACT row's parent is the EXACT row for the same value. They should confirm that input containing an already-prefixed `MAPUNITRATINGSTRING` comes out unchanged, and that a quoted bare field gains the header exactly once. They should also confirm that fill and boundary transparency of 1.0 yield 255 on the finished symbol's colors and that other values yield 0.